The managed monitor class can start the driver, report whether the port is available, and switch history collection on or off. It has no way to read the sensors. Callers need a per-sensor snapshot: whether the slot is in use, its address, its model, and its current and accumulated amps. Before Init and after Free, that snapshot should be empty.

Today the class exposes init, availability and SetCollectHistory, which all go to Module1, but nothing drains the UART or reads the native table. Incoming records therefore never reach energy_sensors. The query first has to call tseuart_receive, so that complete records whose checksum holds are applied through energy_record, and only then copy the table out. energy_sensors is null outside Init/Free, so I return an empty array in that case rather than dereferencing it. Otherwise I return ENERGY_SENSORS entries, one for each slot, including free ones. A slot counts as valid when addr is not -1. Current and accumulated fall back to 0 unless their valid byte is set, which matches the comment on energy_sensor_s that a value counts only while its flag is set.

I copy into managed Sensor objects rather than handing out pointers, because the table is freed on Free. Tests should cover several things. Query should return nothing before Init. Valid sensors should report amps as hundredths divided down. A damaged record should be skipped, and a partial record should wait for the next query. History records should add to accumulated only while collection is on. A ninth new address should be dropped.